When a Selmelix component is deserialized from a namespaced XML document, its "state" child is looked up without a prefix, while its numeric children use the caller's default prefix. The communication state is then matched differently from its siblings and may not be found. All children should resolve the same way.

This constructor reads activePower, curtail and reactivePower through TryGetDoubleFromElement with defaultPrefix and nsmgr. The communication state is read through CommunicationStateXmlSerializer.GetCommunicationStateFromElement with a hard-coded empty prefix instead. In a document where the children carry a namespace bound to defaultPrefix, the empty-prefix lookup probably resolves to a different element or to none. This getter is the non-Try variant, so a miss likely throws instead of returning null. The fix is to pass defaultPrefix through, as the sibling fields already do. I will not special-case "state" or try both prefixes, because that would hide inconsistent documents.

The same empty-prefix pattern appears in many other constructors: comms, relays, error, status, role, format and several request unwrappers. They should all change together so prefix handling is uniform. A test should take a component whose elements are all in a prefixed namespace and check that state is read along with the numeric fields. It should also check that a document with no prefix still parses, which probably needs a look at how an empty defaultPrefix is handled.